The encrypted-backup check throws its two error messages as inline string literals: one for a missing password, one for a wrong password or corrupted data. Tests and other code need to match these messages exactly. Each message should come from one shared definition so the text cannot drift between places.

In the encryption check, an empty password throws a SQLsafeException with a hard-coded sentence saying the backup set is encrypted and needs its password. A failed identity check throws another hard-coded sentence about an incorrect password or corrupted data. That check fails when the id is null, is not 16 bytes, or does not match header.BackupSetGuid. The backup path elsewhere already takes its log formats from Streams.ServiceConstants, such as BackupStartedFormat. So I'll put these two messages there too, probably as EncryptedBackupSetMessage and IncorrectPasswordMessage, and leave the conditions untouched.

The constants have to hold exactly the current wording, or anything that matches on the message text will break. I still need to look for other places that throw or compare these same strings and point them at the constants. A test should cover both cases: an encrypted archive restored with no password, and one restored with a wrong password. Each should assert the exception message equals the matching constant.